After the app restarts itself elevated to finish updating a single driver, users without a Pro licence hit the upgrade dialog, even though updating one driver normally needs no Pro licence. A resumed single-driver update should behave like the normal one-driver path. A resumed multi-driver update should meet the same licence prompt as Update All.

The update handler skips the `is_pro_or_open_dialog` gate (opened with `EntrancePageType.UpdateAll`) only when `RestartHelper.IsRestart` is set and `License.Valid` is true. Without a licence, every elevated resume gets the dialog, including UpdateOne's single-item resume. For a free user that is the wrong screen, because `Update` probably chooses the free path itself when there is no licence. The key to the gate should be how many items the restart carries, not the licence state. So the gate stays when this is not a restart or when `RestartHelper.ItemArray.Length` is more than one. A one-item resume goes straight to `Update`, which applies the licence itself.

For a licensed user, a multi-item resume now goes through `is_pro_or_open_dialog`. It probably passes without showing anything, but I should confirm that. I also need to check what happens if `ItemArray` is empty or null on a restart. The comment in `Rollback_Driver_Get_Desc` refers to the old reasoning, so it needs new wording. Tests should cover four cases: a one-item restart with no licence reaches `Update` with no dialog, a multi-item restart with no licence shows the dialog, a non-restart Update All is unchanged, and a licensed multi-item restart shows no dialog.